When a player unlocks a second grenade type in the inventory store, the new type gets equipped but the previous grenade type stays equipped alongside it. Only one grenade type should be equipped at a time. Unlocking a new type should put it in place of the old one, so the grenade slot and the player's equipment stay consistent.

Right now the unlock handler in ItemInfoView_Grenade checks `ScoreManager.HasScore(priceUnlock)`, claims the score, calls `baseItem.Unlock()`, then `InventoryManager.Equip(baseItem)`, and sets `slotInventory.CurrentItem`. Nothing clears the grenade that was already equipped, so `playerEquips` ends up holding two Grenade entries. I'll call `TakeOffAll(baseItem.inventoryType)` before unlocking and equipping. That clears every item of that type, not only the one the slot shows, so any stale duplicates are removed too. I should check that TakeOffAll doesn't refund or reset the bought counts, since the player's nine grenades shouldn't disappear.

For the test I'll extend J9. The second grenade entry probably only becomes reachable once campaign progress is set, so I'll set `PlayerPrefs` `COMPLETE_LEVEL_CAMPAGIN` to 1. The existing buy-up-to-nine flow stays as it is. After it, I open the second store slot (`SlotShop(Clone)#1`) and press `unlockButton`. Then I assert that the grenades in `playerEquips` are exactly `grenade_smoke`, which checks both that the old type is gone and that the new one is equipped.